InverseLerp returns 0 for any value when from equals to, even when the value is at or past that point. A degenerate range should act as a step, giving 0 below the threshold and 1 at or above it. That way callers using a zero-width range as a threshold get sensible results instead of a constant 0.

Right now UnclampedInverseLerp, in both its float and double forms, short-circuits to 0 whenever from == to. This avoids dividing by zero, but it throws away the value entirely. So a zero-width range always reports "at the start", even for values well past it, and InverseLerp inherits that because it just clamps the unclamped result. The fix belongs in the degenerate branch. I compare value against from and return 0 when it is strictly less, and 1 otherwise, so a value equal to the point counts as reached. The summary comment on InverseLerp needs to describe this step behaviour instead of "the result is 0".

Edge cases: a NaN value fails the less-than test and so maps to 1. The clamped wrappers need no change, since 0 and 1 are already in range. Any callers that relied on the old constant 0 should probably get a look. Tests should pin down value below, equal to, and above a degenerate range for both float and double, and check that non-degenerate ranges still give the same results.